The test project runs raw SQL for tables the library has no model for, and each test file does it its own way. Some build List<SqlParameter> with named parameters inline. Others declare a local lambda or a private Sql helper that maps values to @p0, @p1 and so on. The result is repeated boilerplate, several copies of the same helper, and a System.Data.SqlClient import in files that only need it for this. I want every test to seed rows the same short way, through one shared helper that takes the SQL text and a list of positional values.

In this file, AddClient inserts a Client row with an explicit identity value. It does this by calling DBHelper.ExecuteSqlNonQuery with a hand-built List<SqlParameter> for @ClientId, @ClientName and @MaxOrganization. The QC test declares a local Action<string, object[]> named sql that turns an array into @p0, @p1 and so on. Callers have to wrap their values in new object[] { ... }, and a statement with no values gets new object[0]. The MaxOrganization update later in the file builds its own single-parameter list again. That makes three spellings of one idea in one file, and other test files add a private static Sql helper and fully qualified SqlParameter lists of their own.

The cause is only that no shared helper exists, so each author rolled their own. The positional @pN helper in one of the other test files is already the neatest form. It takes params object[] and maps each value by index. I am moving it onto DatabaseTests as an internal static Sql method so every test class in the assembly can reach it. Then every call site switches to DatabaseTests.Sql. I considered keeping named parameters and passing pairs instead. That would keep the noise the change is meant to remove, and most call sites already use @pN, so positional wins.

Converting the named statements means renaming placeholders in the SQL text. In AddClient, @ClientId, @ClientName and @MaxOrganization become @p0, @p1 and @p2, and the values must be passed in that exact order. The update becomes "WHERE ClientId = @p0" with 101. The first QC statement uses @p0 twice across two INSERTs. That still works, because one parameter is bound and referenced twice. The statement with no parameters becomes a call with only the text, and params then gives an empty array. The null case needs care. MaxOrganization passes (object)maxOrganization ?? DBNull.Value, because a bare null in a SqlParameter value is treated as not supplied, not as SQL NULL. That expression has to stay as an argument. The helper does no null conversion of its own, and I am leaving it that way.

Once nothing in this file builds a SqlParameter, the System.Data.SqlClient using can go. System.Data and System.Linq stay, since other code in the file probably still uses DataTable or LINQ. I should check that before trimming any further. The same cleanup applies in the other test files: drop their private Sql helper or inline lists and remove the now-unused imports. One file keeps its own Sql(id, sql, values) wrapper, because it also reads back MAX(id). That wrapper can simply forward to DatabaseTests.Sql(sql, values). Passing an object[] straight into a params parameter hands over the same array, which is what I want.

DatabaseTests needs System.Data.SqlClient and System.Linq for the helper itself. The file that defines it presumably already imports them, and I should confirm that when adding the method. Making it internal rather than public is enough, because all callers are in the test assembly.

No new test is needed for a refactor of test setup. The existing tests are the check. AddClient must still produce rows whose MaxOrganization is NULL or set. The QC test must still find its reports, headers, columns and paragraph. The organization-limit test must still keep only "60001234567" after the update to 1. If the parameters are misordered, these assertions should fail visibly rather than pass by accident.